Every popup factory the test scenes build repeats the same three steps: create the factory view under the canvas, assign its prefab, and point its content root at its own transform. This is duplicated across the login, menu and project scene builders. One shared way to do it is wanted, so each factory takes a single line and they cannot drift apart.

Today PopupFactories creates the UserInputViewFactory with View under "Popups", then calls SetProperty for "Prefab" and for "ContentRoot" with its own transform. The login scene repeats that block. The project scene repeats it for the custom hierarchy, update-project and create-programme factories. The block is always the same apart from the factory type, object name and prefab. I'll add one generic helper that takes those three and returns the factory. The return matters: PopupFactories still hangs CRSLookupViewFactory on the same object and gives it the same content root. That second factory sits on an existing object and is not created under the canvas, so it keeps its own SetProperty calls rather than going through the helper.

The generic constraint is Component, which is probably what View already needs. The prefab parameter is typed as Component because UserInputViewPrefab and Popup<T> return different types. The other builders switch to the helper at the same time. The project scene also moves to AddInstaller for its installer additions, and that helper's body still needs a look. A test should check that each built scene's factories have the expected prefab and that ContentRoot equals the factory's own transform.